Several comments in the media-settings code are written in Russian, and related dialog code has comments in Spanish. The rest of the comments are in English, so most contributors cannot read these notes. Some notes are also vaguer than the code they describe, for example the one about mixed file types in the compatible-format logic. All of these comments should be in clear English and match what the code actually does. No behaviour should change. This matters because the notes mark ordering rules, such as suppressing SelectionChanged before touching controls, that are easy to break.

The file mixes two languages in its comments. Most of the longer explanations, such as the ones about the RotateFlip substring parsing and about display order setting the index-0 fallback, are already in English. The short step markers and inline notes in ApplySettingsToSelectedMedia, the row-loading method, the format-list update and DetermineCompatibleFormatsForMultipleSelection are in Russian. The code around them does not depend on the comments, so this is purely about readability. The same cleanup is happening in the dialog that handles image duration, muting, trimming and ratios, where the leftover comments are Spanish.

I translate each comment where it stands rather than deleting it or rewriting it into a larger block. Several of them mark ordering constraints. The main one says SelectionChanged handlers must be suppressed before any UI manipulation, and that constraint is real: _suppressSelectionEvent is set to true before the controls are filled and reset to false afterwards. Dropping those notes would lose information. Merging them into the surrounding English paragraphs would make those paragraphs harder to scan. The Russian step markers are numbered with asterisks, like "*** 1.", and the numbering is not consistent: a plain "3." appears later in ApplySettingsToSelectedMedia, and a "3." also appears in the loading method. I drop the numbers instead of repairing them. With other comments between the steps, the numbers add little, and they would go stale on the next edit.

A literal translation is not always accurate, so I check each comment against its code. The fallback in the rotate/flip branch sets SelectedIndex to 0, so "reset to the first item" is more precise than "reset to index". In the multi-selection logic, the old note says that mixed types add no formats. But the branch just above it gives MP3 and WAV to an audio and video mix, and its comment says only the audio formats are kept. So the remaining comment has to say that any *other* mix of types adds no format. The note on the empty selection case should say the UI stays as it is when zero or more than one item is selected. That matches the Count == 1 guard.

In the companion file, I make the same kind of check. The auto-trim panel is collapsed when hasVideoTrimmed is true or when there are no videos. The English comment should therefore say it appears only when there are videos and none of them is trimmed, not just "when there are untrimmed videos". The Spanish comment on the mute checkbox says "button", but the control is chkMuteVideoAudio, so I call it a box. The comment above GenerateResolutionsForRatio's heights array becomes a short statement about common standard heights.

Nothing else should need to change. Only comment text moves, and no identifiers, strings or control flow are touched. The user-visible strings, such as the format names and the "MB" default, stay exactly as they are. I still want to search the rest of the project for other non-English comments, so the cleanup does not stop halfway. I have not done that search yet.

There is no behaviour to pin down in a test, since the compiled output should be identical. The useful checks are that the project still builds cleanly and that a search for Cyrillic or Spanish text in comments finds nothing. If the project has a lint or analyzer step, it could probably enforce English-only comments. That is a separate decision and not part of this cleanup.